The score screen builds its "Best Skor : " label through a runtime helper from an old scripting runtime. That keeps the project tied to that runtime for nothing more than plain string concatenation. The label should be built with ordinary C# so that dependency can be dropped.

In `Start`, `toplamYazi` is built with `RuntimeServices.op_Addition("Best Skor : ", ...)` from `Boo.Lang.Runtime`, and the result is then assigned to `SkorText.text`. Both operands are already strings, because the score from `PlayerPrefs.GetInt("yuksekSkor")` goes through `ToString()`. A plain `+` gives the same text, including "Best Skor : 0" when no high score is saved yet. Once that call is gone, the `Boo.Lang.Runtime` using has nothing left to serve, so I drop it. I keep `UnityScript.Lang`, since something else may still use it.

The same helper is being replaced in other scripts. `sayac` builds its timer text with it, and `pauseMenu.levelKaydet` takes an `object` and unboxes it. There the parameter becomes `int`, and its callers probably need a check. Here the swap is simple. A test should confirm the label reads "Best Skor : " followed by the stored value, or 0 when the key is missing.